When a saved state lists more than one MIDI In or MIDI Out device, loading it leaves only the last listed device checked. Every device saved before it is unchecked again. A project that names a device this machine lacks, listed after a real one, therefore ends up with the real device dropped. Loading should keep every saved device that exists here checked.

The load code reads each saved entry's DeviceID and DeviceName. For every entry it walks all rows of the CheckedListBox behind comboBox2 (lb1, and lb2 for the output list). Rows matching the entry are checked, and every other row is unchecked. Because the unchecking happens on every pass of the outer loop over entries, entry two undoes entry one's check, and so on. Only the final entry's match survives. If that final entry names a missing device, nothing the user saved stays checked. The same pattern appears in two places for both lists, probably a load path and a second restore path, so all four spots need the fix.

I could clear the list once before the entry loop. The smallest change that fits the existing structure is to uncheck non-matching rows only when i == 0. The first entry resets the list, and later entries only add checks. I'll rewrite the misleading comment to match. One edge case: with zero saved entries the loop never runs, which is the same as today. The tests should save a state, append an extra "Other" device with ID 99 after the real one in both lists, reload it, and assert that MidiInDevice and MidiOutDevice each still hold exactly the one real device.